The nested coroutine class _FadeInWait_d__28 in BrileTro is split across several partial pieces. Those pieces use native field and method handles that no piece declares, so the class does not build. Every handle the pieces use needs to be declared in one place so the type compiles and resolves against the native runtime.

_FadeInWait_d__28 is a sealed partial class deriving from Il2CppSystem.Object. Its other pieces read and write __1__state and __2__current through NativeFieldInfoPtr handles, and they call MoveNext, Reset, Dispose, both Current getters and the Int32 constructor through NativeMethodInfoPtr handles. None of the pieces declares those statics. That is probably why the compiler cannot resolve the names. Sibling coroutine wrappers such as _StartInRight_d__34 and _MapCreateTask_d__115 have the same gap and get the same treatment, so I keep the naming identical across them.

I will add one block of internal static IntPtr fields at the top of this piece, with a comment saying they are shared. I am not duplicating them into each piece, because partial classes reject duplicate members. This coroutine has no __4__this field and no locals, so the block holds only the two field handles and six method handles. I still need to check whether some static constructor assigns these handles. Where none does, they have to be bound by name, or they stay zero. A test should confirm that the class compiles and that each handle is non-zero after type initialization.